Several parts of admin sign-in and password handling behave wrongly today. The OAuth login links break when a client ID, redirect URI or scope list holds characters such as spaces, "&" or "/". A failed TOTP attempt still overwrites the stored "last used timestep". When a security-key assertion throws, the failure is dropped with no log entry. After an admin changes their password, the last-updated date, expiry date and failed-login counters stay as they were, so expiry and lockout act on stale data. All four should behave correctly, here and in the matching password-reset and login paths.

The OAuth option URL is built by interpolating `ClientId`, `RedirectURI` and `Scopes` straight into the query string. Scopes are usually space-separated, and a redirect URI carries its own `:` and `/`, and sometimes a query string of its own. The result can be a malformed link, or a link whose parameters split in the wrong places. I will wrap each of the three values in `Uri.EscapeDataString`, using `?? ""` so that a missing value does not throw. `AuthURL` stays as it is, because it is the base address. `state` also stays as it is, since we generate it ourselves.

In the TOTP branch, `TOTPLastTimestep` is assigned `timeMatched` whether or not verification passed. A wrong code, or a code rejected as a repeat, still replaces the stored step, and on a miss the matched value probably carries no useful step. I will store it only when `passwordValid` is still true. The same fix is needed in the second login path in the other file. In both WebAuthn branches the catch swallows the exception. I will log a warning that includes the exception, the admin's email and the IP address, so failed assertions can be diagnosed. The login outcome does not change.

For the password change, I will set `LastUpdated` to `_timeProvider.UtcNow()`. `ExpiresOn` becomes now plus `config.Local.PasswordExpiry` days when that setting is greater than zero, and null otherwise. I will also reset `LoginAttempts` to 0 and `LastLoginAttempt` to null. The reset-password path gets the same updates. Tests should check the following. Scopes with spaces come out percent-encoded, and null values give empty parameters. A wrong TOTP code leaves the stored timestep unchanged. A password change with expiry set to 0 clears `ExpiresOn`, and with a positive setting it moves `ExpiresOn` forward, using a fake time provider.